Serializing an IFC model fails when an enumeration attribute has never been given a value. The enum wrapper classes, such as IfcFireSuppressionTerminalTypeEnum in both its Ifc2x3 and Ifc4 forms, keep a null value until one is set. toString copes with that and prints "null". Writing the STEP parameter does not: it throws a NullPointerException, so one unset enum aborts the whole export. An unset enum should be written as the exchange-file "unset" marker "$" in both the typed and the bare form, so partially populated models still export.

Today getStepParameter(bool b) in each enum wrapper builds its output straight from this.value.toString(). With b true it wraps the name as "IFCFIRESUPPRESSIONTERMINALTYPEENUM(.SPRINKLER.)", and with b false it gives ".SPRINKLER.". The value field is documented as null meaning unset, and toString already guards against that. getStepParameter does not guard, so an unset value throws NullPointerException from value.toString(). The comments even describe this as the expected behaviour: the caller is told to set a value first. In practice callers serialize whatever the model holds, and one missing enum kills the export.

In the STEP exchange format an unset optional attribute is written as "$". That is the natural representation here, and it is what an exporter expects to see in a parameter slot. I will add an early null check at the top of getStepParameter that returns "$" before the b flag is looked at. That way the typed form and the bare form behave the same.

I considered other options. One is to keep throwing but with a clearer exception; that still aborts the export. Another is to return an empty string, which would produce a malformed record. A third is to wrap the typed form, as in "IFCFIRESUPPRESSIONTERMINALTYPEENUM($)"; that is not meaningful, because a typed select value with no value is simply unset. A bare "$" is the honest answer in both cases. I will leave toString returning "null" as it is, since that is a debugging string and not exchange output.

This is not specific to one class. The same pattern repeats across the enum wrappers, and both nested version classes, Ifc2x3 and Ifc4, need the guard. That includes IfcReinforcingBarTypeEnum, IfcMechanicalFastenerTypeEnum, IfcCommunicationsApplianceTypeEnum, IfcLogicalOperatorEnum, IfcAssemblyPlaceEnum and IfcDoorTypeOperationEnum. The comments on the value field, the constructors, toString and getStepParameter currently say that writing an unset value throws. They all need rewording so they say it is written as "$"; otherwise they will mislead. Any other enum classes with the same shape probably need the same treatment, and I should sweep for them.

Tests should pin down four things:
- A default-constructed wrapper returns "$" from getStepParameter(true).
- It returns "$" from getStepParameter(false).
- A set value still yields the exact existing strings, for example "IFCFIRESUPPRESSIONTERMINALTYPEENUM(.SPRINKLER.)" and ".SPRINKLER.", and ".HOSEREEL." for the Ifc4 variant.
- toString still returns "null" for an unset value.

A constructor that accepts null explicitly, as the IfcDoorTypeOperationEnum one does, should also serialize to "$".